The configuration tool's calls to the gateway server fail or misbehave under Mono. The Task-based async operations on the gateway server client are sent as operations of their own names. When two requests share a net.tcp channel, their replies get mixed up. The generated exchange-file proxies also keep the build from compiling, because their data contracts are missing. The tool should build and should talk to the gateway server reliably when it runs on Mono.

Right now the async members of the gateway server client, such as GetAllAdministratorsAsync, ResetUserPasswordAsync and AutoLoginPossibleAsync, go straight to base.Channel's *Async contract methods. Mono's WCF sends these as operations named after the Async method, which the server probably doesn't expose. Mono also can't match the replies when two requests overlap on one net.tcp channel. I'll make each *Async form run the matching sync operation through the shared SyncOperation helper. It calls Task.Run and locks on the client, so requests from one client go out one at a time. The callers keep the same Task-returning signatures, and the admin and notification clients get the same treatment. I considered replacing the awaits at the call sites instead. I'm keeping the fix in the client classes because it touches fewer places and the view models stay as they are.

The exchange-file proxies, including IExchangeFileService and its DownloadFileAsync, name data contracts that aren't in the project, and I believe nothing calls them. So I'll wrap them in an #if GATEWAY_EXCHANGE_REFERENCE block and note it in the README, rather than write contracts nobody uses. DataSourceFault and RequestFault are also missing and are written elsewhere. I still need to check that RequestErrorType resolves. Locking on the client object means an outside lock on that same client would serialize with these calls, which is acceptable. A test with stub servers should pin down two things: concurrent async calls on one client each get their own correct result, and the sync operation names are the ones on the wire.